GML coordinate text such as pos and posList is split only on single spaces. Real servers often pretty-print it over several lines, or with tabs or repeated spaces. That yields empty or junk tokens and wrong geometry points. Coordinates should parse correctly whatever whitespace separates them.

Right now WhiteSpace is the single char ' '. GetPointFromPos and GetPoints trim the text and then Split on it. Trim handles the ends, but a newline-plus-tab between values stays glued to a number, and a double space gives an empty token. GetPoints groups tokens by the SRS dimension, so one extra empty token shifts every later pair and corrupts the whole line. I'll make the separator set cover space, tab, carriage return and line feed, and pass StringSplitOptions.RemoveEmptyEntries, so runs of mixed whitespace count as one separator. Splitting on a char array with that option is simpler than a regex and needs no extra allocation per pattern. The other builder with BuildDirectPosition has the same single-space constant and does not even Trim, so it needs the same fix.

A test should take a real posList, reformat it with newlines, tabs and doubled spaces, and check that the parsed points match the clean version exactly.